The title's album cannot be used by a player today. The album button does nothing visible, so the album panel never opens. The memory rows are built but clicking one does nothing. There is no CG list, no CG slide show and no video button at all. The only check that passes does so by switching panels on by hand and calling the row's handler directly.

From the title, a player should be able to open the album and switch between a memories tab and a CG tab. Clicking a memory should replay it. Clicking a CG group should open a slide show with arrows, page numbers and click-to-advance. There should also be a way to play the video.

Right now `LayoutStory` builds the album in passing. It has a local `Rows` helper that makes the list's group object, keeps a hidden row template, sets `create_unit`, and sets the list type to `InLine`. That helper builds the log rows, and it also builds a `MemoryUnit` row with a `Button`, a `BtnMemoryUnit` and an `image_thumbnail`. Nothing connects that row's button to `BtnMemoryUnit.OnBtn`, though. The title's `BtnAlbum` is made with `Btn<BtnAlbum>(buttons, "BtnAlbum")` and gets no listener that shows any panel. `PanelAlbum` is never placed anywhere a player could see it. That explains the old J21 test: it invoked the album button, then set `album` and `memories` active itself and called `unit.OnBtn()`. Nothing in the layout reaches `PanelCG`, `Panel_SliderShow_CG` or a video button.

I want the album to have its own layout step, `LayoutAlbum`, called right after `LayoutStory`. `LayoutStory` should keep only the story parts. Both need the row builder, so I move `Rows` out of `LayoutStory` into a static method on the class, unchanged, rather than copying it. The log, memory and CG lists all get the same 640×880 group and 600×100 template.

`PanelAlbum` goes under `StartMenuInit.StartMenuObj`. That way it appears with the title and comes back with it after a memory replay. It gets a Doozy `UIView`. The album button's click calls `view.Show()`, which is what actually opens the album. The album button moves out of `LayoutStory` into its own holder object. I still need to check that the `Scene<BtnAlbum>()` lookup in the tests still finds it there.

The tabs come from the two list panels. For each list I make a `Tab_<name>` button with a `BtnCommonFuncMono`. Its click runs `Toggle` and then turns on only its own list. I could have built a separate tab type, but the common button already handles the grouped look; all I add is showing one list and hiding the other. The closure captures the `foreach` variable, and in current C# that is a fresh variable on each pass, so each tab keeps its own list. Both rows are wired straight to their unit's `OnBtn`, `BtnMemoryUnit` and `BtnCGUnit` respectively, and both get a thumbnail child.

The slide show gets a `CGSliderShowPanel` and its own `UIView` as `thisPanelUIView`. It also gets a `CGImage`, `BtnLeft`/`BtnRight` wired to `OnBtnLeft`/`OnBtnRight`, and `TextPageNow`/`TextPageMax`. Its `leftClick` event goes to `MouseLeftClick`. Both the slide show and the video button (`BtnOpenVideo`) sit under `PanelAlbum`. I still need to confirm that `CGSliderShowPanel` closes itself on a left click past the last image, and that `BtnOpenVideo` hands the BGM back when the video ends. Those come from those components, not from this layout.

The test should only click things a player can reach. Each click should assert that the object is active in the hierarchy and that its button is interactable. It should open the album through `BtnAlbum` and check `IsAlbumMood` and that `album.activeInHierarchy` is true. It should pick the memories tab by the path `Tabs/Tab_PanelMemory` and click the row for AVGID 19002, which should start the conversation `Story/19002`. When the replay ends, the album should be showing again, the log should be empty and nothing should be recorded as played. For the CG side, it should check one row per CG group (the cg_*/aqcg_* images), that clicking a row opens the group's first image, and that a left click past the last image closes the slide show. Finally it should check that the video plays, ends and gives the BGM back.